The buffer-building code in LedManager is cluttered. The packing of material (Sucai) fields runs each UID, colour, font and size value through Convert.ToInt32 before casting to byte. VoiceBuff copies its argument into a second local and declares a counter it never uses. I want this cleaned up so the byte-packing reads plainly. The bytes produced, and the null handling, must stay exactly as they are, because the LED controllers depend on that layout.

Right now the SucaiType == 1 branch builds four header bytes: the UID's low byte, a zero, the colour in both nibbles, and font shifted into the high nibble with size in the low one. Each field goes through Convert.ToInt32 first. The casts are noise if these fields are already integral, and a related change elsewhere drops a (UInt64) cast on a dictionary key in the same spirit. I still need to confirm the actual types of SucaiUid, SucaiColor, SucaiFont and SucaiSize. If any is a string, dropping Convert.ToInt32 won't compile. If one is a wider integral type, the direct shift keeps the same low eight bits after the byte cast, so the output is unchanged for values within the Int32 range, where Convert.ToInt32 does not throw.

The comments about wrap-around above 255 and 0..15 nibbles still apply. I am not adding range checks, since that would change behaviour. The operator precedence is unchanged too: shift binds tighter than OR, and the outer parentheses wrap the whole expression before the byte cast.

In VoiceBuff, the voicetext local only aliases _voicetext, so I check and encode _voicetext directly. RetLen is declared and never read, so it goes. The null return and the gb2312 encoding stay as they are.

A test should pin down the packed bytes for a type-1 Sucai with known uid, colour, font and size, including a UID above 255. It should also check that VoiceBuff(null, addr) still returns null and that a sample text produces the same buffer as before.